When Read_Invoice_BELLEVIO fails partway through reading, the data reader it opened stays open. The connection comes from the company object and is shared, so a leaked reader can block later commands on it. The method should close its own reader when an error occurs.

Read_Invoice_BELLEVIO runs a parameterised query on the connection supplied by the company object and opens SQLReader with cmd.ExecuteReader(). SQLReader is declared inside the try block, so the catch block cannot reach it. If anything throws after the reader opens, the catch only builds LogMessage from the class name, method name, exception text and source. The reader stays open on that shared connection, and MySQL allows one open reader per connection, so the next command probably fails.

I'll move the declaration above the try and initialise it to null. Then, in the catch, I'll close the reader before logging, but only when it is non-null and not already IsClosed. That check covers a failure that happens before ExecuteReader runs, and a reader the normal path has already closed. A finally block or a using statement would be more general, but the success path probably closes the reader itself somewhere in the long body, and I don't want to change that flow. That still needs a look. A test should force an exception after the reader opens, then check that a second command on the same connection works.